When the app runs on Mono, the main order list misbehaves. The chosen sort and the status filter for the selected tree node are lost, so every order shows in default order. CSV saved from the grid puts the ロボ店長ステータス column first instead of in its usual place. Backup also fails to copy mail_p.db because it looks in a fixed AppData path. All three should work the same as on .NET, so users can run the app on Mono.

The load routine first builds the DataView `dv` and applies the sort (chosen through `sort_ONOFF`) and the RowFilter on ロボ店長ステータス. Then it gives `dv` to `dgvMain` and, last, to `bsOrder`. On Mono, handing a DataView to a BindingSource clears its Sort and RowFilter, so that last step undoes the earlier work. Removing the sort and filter setup is not an option, so I will set `bsOrder.DataSource = dv` before the sort and filter are applied. On .NET the order should not matter. The column problem is similar. Mono leaves the status column, which was added to the table earlier, at the front of `dgvMain.Columns`. The CSV save probably follows grid column order. So after binding I will compare the column's Index with its Ordinal in `dv.Table` and, if they differ, remove it and insert it again at that ordinal. On .NET they already match, so nothing happens there. This relies on the grid columns lining up with the table columns, and the `DisplayIndex` settings that come next still apply afterwards.

For the backup, the mail database path is built by hand from ApplicationData with backslashes. I will use `new SQLiteMailCommon().db_path`, the same way the other databases already take their `db_path`, so the path comes from one place. Tests should check three things under Mono: after load with a node selected, only rows with that status show, in the chosen order; the status column's index equals its table ordinal; and a backup copies mail_p.db.